The tab-like caption button has no way for whoever places it to choose its caption by translation code. Each instance, such as the load and save tabs of the file manager, needs its own translated caption, set per instance where the button is used.

Today the control exposes only SelectedFunction, which sets the shown-pressed state through btn.IsChecked, and the OnBtnClick event that passes clicks on to the owner. The caption comes from the inner label lbl, which already takes a translation code through its own TradCode. Nothing on the button reaches it, so every instance would show the same caption. The file manager's tabs need separate, translated captions for load and save.

I will add a plain property that forwards both get and set straight to lbl.TradCode. I am not adding a dependency property because the caption is fixed per instance, and a CLR property can still be set as an attribute in XAML. It cannot be data-bound, which is acceptable here. Because it forwards, the getter always reflects the label's current code. The label is created in InitializeComponent, so it exists before the owner's markup sets the property. Whether the label re-translates when the language changes is up to the label and still needs a look. I will also update the header comment to mention the caption. A test should check that setting the code on the button changes the label's code and that reading it back returns the same value.